Every game test ends with the same eight-line block of game-over checks: score label, results score, tapping back, quitting, then completions and PQ in saved progress. That is copied across many test classes. I want one shared check so each test states only game id, points and maximum.

Right now each test, Game_1_2_1_1Tests among them, checks the game-over screen by hand. It asserts "Points: N" in GameOver/Score and "N" in GameOver/Results/Score1, sends "tap GameOver/Back", calls run.Quit(), then reads run.Progress().Games[id] and asserts one completion and PQ equal to points divided by a per-game maximum, to 3 places. Only the id, the points and the divisor change between tests (40/100 here, 60/600, 30/400 and others elsewhere). Any change to how game over is shown or saved means editing every copy.

I'll put this in GameTest as GameOver(run, screen, gameId, points, max), next to the existing Text helper. It takes the screen that the final step returns, because some tests get that screen from a helper like Recall and others from "wait 60". It has to do the same things in the same order: check the screen, tap back, quit, then read progress. Since these are integer arguments, the PQ comparison should use float division so 40/100 stays 0.4. The helper still needs a look at each call site so every test passes the same numbers it checked before.